The icon collection is stricter than the other marker collections, and it has gaps in its API. Every method, including the plain getters, throws unless the map is inside an updating session. The sibling collections only require the map to be initialized, so code that works with them fails with icons. Callers can also read an icon's visible, draggable and show-description state but cannot change it per icon. Make the icon collection follow the same initialization rule as its siblings, and let callers set those three per-icon flags through `SetVisible`, `SetDraggable` and `SetShowDescription`.

Today every public member of this icon collection starts with `Layer.Map.CheckIsInUpdatingSession()`. That covers both `Add` overloads, all the setters, `Remove`, `RemoveAll`, and even read-only calls such as `GetInspectable`, `GetClickable`, `GetVisible`, `GetZIndex`, `GetDraggable` and `GetShowDescription`. So a caller cannot ask whether an icon is clickable without first opening an updating session. All but one of the sibling pin collections guard their members with `EnsureInitialized` on their owner or source instead. The icon collection is the odd one out, and that difference is why code written against one collection breaks against another.

I'm swapping the guard in every member for `Layer.Map.EnsureInitialized()` and keeping it as the first statement. The comments in `Add` rely on that order: the check runs before the list or the map is touched. I could leave the getters on the session check and relax only the setters, but that keeps two rules inside one class and still differs from the siblings. The sibling code guards getters and setters alike with initialization, so the simplest consistent choice is one rule for everything. The comment in `Add` still talks about a "session rule". I should reword it so it describes the initialization check.

The second gap is missing setters. `GetVisible`, `GetDraggable` and `GetShowDescription` exist, but nothing writes those values after `Add`. I'll add `SetVisible`, `SetDraggable` and `SetShowDescription` in the same shape as `SetInspectable`, `SetClickable` and `SetDoubleClickable`. Each one checks initialization, writes the backing field the matching getter reads, and sends the value to the map through an `IconCollectionExtensions` call. The backing field names are unclear. Visible lives in `IsDraggable`, draggable in `IsVisible`, and show-description in `Active`. I'll follow the getters exactly so each setter round-trips through its getter. The map calls pair up as `SetIconSelected`, `SetIconLocked` and `SetIconPinned`. I should confirm in the extensions class that each of these is really the message the map expects for that flag, because the names don't say it plainly.

On edge cases: the guard runs before `Entries[index]`, so an uninitialized map fails on initialization even when the index is also bad. With an initialized map, an out-of-range index throws from the list indexer before any extension call, so no message reaches the map for a bad index. Callers that already open a session before calling these members should keep working, as long as a session implies an initialized map. That is probably true, but I'll check it.

The same alignment runs through the sibling legacy collections. One of them still uses `VerifyWaitingMode` and needs `EnsureInitialized`. Several lack `RemoveAll`, `SetDisplaySettings` or individual flag setters, which I'm filling in by the same pattern. One `SetOptions` passes `DisplayModeOption.Highlighted`, while everything else uses `Highlight`, so I'll correct it. There may be other callers or docs that describe the session requirement, and those still need a look.

Tests should cover four things. Getters and setters on an initialized map succeed without an updating session. The same calls on an uninitialized map still throw, and that happens before the index is examined. Each new setter round-trips through its getter and emits exactly one corresponding map call. An out-of-range index throws without sending anything to the map.